The refresh handler in DimOlapReport has a name that doesn't say it is the menu's Refresh command. That makes it easy to confuse with other refresh logic. It should be renamed so the name matches the menu-handler convention. Every caller should keep rebuilding the tree after adding calculated members, calculated sets or named sets.

After adding a calculated member to OlapHierarchy, a calculated set to OlapHierarchy2, or a named set to TargetNamedSetGroup, the code calls OnRefresh(Nothing, EventArgs.Empty) to rebuild the tree rather than inserting a node directly. OnRefresh is really the handler for the Refresh menu item, and its name hides that. Since the handler is being renamed to OnMenuRefresh, these three call sites must follow. So must the comment explaining that the tree updates through the refresh path, or it will point at a name that no longer exists. The behaviour stays the same: each call still passes Nothing as sender and EventArgs.Empty, and each still sits inside the IsNot Nothing guard.

Other files probably change too. The handler's declaration, and whatever wires it to the menu item (a Handles clause or AddHandler, possibly in the designer part of this partial class), needs a look so nothing still refers to OnRefresh. Keeping an OnRefresh alias would only bring the ambiguity back. A test should confirm that adding each of the three item kinds still refreshes the tree and shows the new entry.